The zone import test stops once it has checked the polygon points of the "Block" zone. It never deletes that zone again through the explorer UI, so the delete path for an imported polygon zone, confirmation prompt included, goes untested.

The test already imports zones and checks that the "Block" zone's PolygonZone rows come out in order, as Y/X pairs "54.1 25.1", "54.2 25.2", "54.3 25.1". After that it ends, so nobody tests that a freshly imported polygon zone can be removed through the navigator. That is where dependent PolygonZone rows or the confirmation dialog could break. I want the test to go on and do what a user would do: select the row named "Block" on the binding source, click bindingNavigatorDeleteItem on the explorer, and answer Yes to the prompt.

I'll use the existing helpers rather than poking the DataSet directly. source.Find returns the index that is assigned to Position, Answer(DialogResult.Yes) wraps the click, and Click is called with the control name. This way the real UI handler runs. Answer needs a using scope so the canned reply only covers this one click. A stronger version could also assert afterwards that the Zone row and its PolygonZone rows are gone. That is probably worth adding, but the main point is that the delete runs without throwing.